Two crash-style bugs block a wave. First, an animal that dies while walking its path throws, because its health overlay has already been returned to the pool, and it does not end up dead where it fell. Second, under the Cherub hero, a wave with no spawns in any pen hangs while it is readied, and a pen without a waypoint breaks the wave start. Wanted: both cases leave the level playable and the waves running.

Right now, in Creep's path update, a kill just above calls SetHealthPercentages on myHealthOverlay after death has already handed the overlay back to the pool. A null check there is enough. In CreepWave, the Cherub branch picks a random pen and loops while maxTimes for that pen is below zero. With no spawns in any pen, that loop never ends. I guard the branch with System.Array.Exists on maxTimes, so a wave with no spawns simply gets no baby chick. I prefer that to capping the loop's attempts. StartBuilding.showWaypoint and hideWaypoint dereference myWaypoint without a check, so a pen with no waypoint fails the moment waves toggle them. Both get null guards.

In PowerupsPanel I also move the penPath assignment after the distance check, so a tap far from any path no longer overwrites the path of a placed pen. The powerup test gets a stray tap on UfoSpawn to cover that. The new tests should cover three things. A cow flagged instaKill on its path ends in CreepState.Dead. An empty CreepWave's PreInit finishes on a background thread within a timeout. With startBuildings[2].myWaypoint nulled, starting a wave still shows "Wave #1/2".